Each launch in the end-screen tests is meant to behave like a new process, but game state can still carry over from one test or launch to the next. Tests that load an ad first and then play a round are fragile for the same reason. A test flag such as SDKManager.answerPaidForTests has to be reset by hand in a finally block. Every launch should start from the statics the process first had, test flags included. Tests should still be able to load an interstitial or rewarded video for the round they play, so the ad checks stay honest.

Today the Play helper's Launch tries to make each launch a fresh process. It runs every type initializer in the game assembly, plus the one for Social. That only restores fields that have initializers. A static set by a test, or one with no initializer, can keep its value from an earlier launch. Because of that, BuyingCoinsChangesNothingUnlessTheStoreSaysPaid wraps its body in try/finally to put SDKManager.answerPaidForTests back to false. The interstitial checks in the ad test say "Loaded" but never fetch an interstitial before those rounds. They probably lean on whatever ad state the statics happen to hold.

I am replacing that reset with a real snapshot. The static fields are recorded once, before any test runs, and each Launch restores them. A field that held a Unity object gets a new instance of the same kind. Social.Active is set to a new Local platform. Once that is in place, answerPaidForTests goes back to its first value on the next launch without any help from the test. So the try/finally can go, and the test reads straight through.

The catch is ordering. EndRound launches the game itself, and the launch now wipes statics, probably including the ad SDK's loaded flags. So calling HZIncentivizedAd.Fetch() before EndRound is wasted, because the fetch is undone before the round ends. I could keep a separate "don't reset this" list for ad state, but that brings back exactly the leakage the snapshot is there to remove. Instead EndRound takes an optional Action that runs after the launch and before the round ends. The tests pass HZIncentivizedAd.Fetch or HZInterstitialAd.Fetch as a method group. Each ad test then states its own loaded state. The two interstitial rounds now fetch explicitly, so "loaded" is something the test sets, not something it inherits.

There are edge cases. The "not loaded" assertions earlier in these tests must still see no ad. With the fresh snapshot that should hold, though it is worth checking that the ad SDK keeps its loaded state in plain statics and not in readonly fields, since the snapshot skips literals and init-only fields. The free-coins check before the video case calls EndRound without setup, so it keeps testing the unloaded path. Other suites that used Fetch-then-launch, or hand-rolled flag resets, need the same treatment. The new service and tool tests should be written against the fresh-statics behaviour from the start.

The tests should pin down several things. With a video fetched through setup and fewer than two bars showing, the video bar offers "Watch a video for 20 extra coins". Clicking it goes to CoinUI and brings coinCount from 5 to 25. On the eighth game with adScore 3 and an interstitial loaded, playing again resets adScore to 0. On the seventh game with adScore 9, it rises to 10. Without the paid answer, buying leaves 5 coins. With it, buying gives 1005, and the final coin text shows "1005". The flag's reset is now left to the next Launch.